When a mux device is connected and a sequence is rejected before it starts, the cancel path drops whatever submission sits at the head of the submission queue. With a mux device, that head entry is not always the submission the rejected samples belong to, so the wrong submission can be removed. The rejected sequence's samples also stay in the acquisition queue, and the new-sequence check can then misreport. Rejecting a sequence should remove exactly that submission, send its cancel notification, and clear its leftover samples, so later sequences start and report correctly.

Today the branch that gives up on a submission sets _lastQueueSize, calls _queue.Dequeue(), marks listChanged and returns false. Dequeue takes the head of _queue blindly. When IsMuxDeviceConnected is true, the samples in _acquisitionQueue are tied to their submission through _acquisitionQueue.GetSequenceId, and _queue.Peek with that id finds the submission. That submission need not be the head, so Dequeue can remove an unrelated submission and leave the rejected one in place. The samples of the rejected sequence also remain in _acquisitionQueue. The new-sequence check then looks only at the first acquisition-queue entry. It peeks _queue by sequence id, gets null once the submission has left _queue, and treats null as a new sequence.

For the mux case, when the sequence has at least one acquisition sample, I resolve the original submission from the first sample's sequence id. I remove that submission by id rather than dequeuing, and I set a local flag. Before removing it, I record the submission on the acquisition queue with SetSubmission, unless one is already recorded. This matters for two readers. The later SequenceCancel notification already passes _acquisitionQueue.GetSubmission(firstSampleId), so it needs a real submission. And the new-sequence check should try the recorded submission first and fall back to Peek only when none is recorded. Its comment must then describe "no submission found" instead of "already left _queue". The non-mux path, and a sequence with no samples, keep the plain Dequeue.

After the cancel notification fires, and only when the flag is set, I purge every acquisition-queue entry whose sequence id matches the first sample's. I do this under lock(this) and iterate over a ToList snapshot, so removal does not disturb enumeration. The purge has to come after the notify, because the notify reads the recorded submission. The purge sits inside the existing check that the first sample is still in _acquisitionQueue. One thing still needs a look: I assume Peek always finds the original submission here. If it can return null, dereferencing its Sequence.Id would fail.

Tests should pin down four things with a mux device connected. The rejected submission is removed even when it is not at the head of _queue, and the head survives. SequenceCancel carries the right submission. Every sample of that sequence leaves _acquisitionQueue, and samples of other sequences stay. The new-sequence check gives the right answer while the rejected submission is recorded but no longer in _queue. Without a mux device, plain dequeue behaviour must not change.